Every place that talks to the game server repeats the same two steps: it serializes the request into a byte array, then passes it to the net manager along with the message id cast to int. Most reply handlers also repeat the same check, where a nonzero error_code opens the error dialog. This repetition appears across item, alliance, activity, magic, search and other code. It is noisy and easy to get slightly wrong. I want sending a request and checking a reply to be short, consistent calls that behave exactly as today: same message ids, same callbacks, and the same error dialog for any nonzero code.

Today each request site builds its proto object, calls Serialize.GetProtocolBuffer<T> with the type written out a second time, and hands the bytes to NetMgr.Instance.SendMessageToGameSvr together with (int)message_id.X and a NetCall or null. When the callback is null, the reply goes to the notification switch. Reply handlers deserialize and then either test "error_code == 0" with an else branch that calls UIMgr.Instance.PopupDialog(null, error_code), or test "!= 0", pop the dialog and return early. The shared static class already holds the request helpers, such as ReqOpenBox, ReqWorldBoss, ReqGetGiftList and the gold purchase, and each of those repeats the same two lines.

I'll put two small helpers in that class. The first is a generic send that takes the message_id enum, the request and the callback. It does the serialize-and-send in one place, so T is inferred and the cast to int disappears from call sites. The second takes an error code, pops the dialog when the code is nonzero, and returns whether it was zero. That one boolean covers both patterns: "if ok, do the work" replaces the if/else, and "if not ok, return" replaces the early-exit form. A bigger wrapper that deserializes and dispatches was possible, but the handlers differ too much. Some close a popup first, some capture locals in lambdas, some return null or false. Keeping the helpers this thin means no control flow moves.

Edge cases: the check must pop the dialog only on nonzero codes and must not touch anything else. Handlers that do work after the if/else still run it unconditionally. UIMsgActivity resets m_SignType after the branch, and that line stays outside it. The dialog call should still come after any UIMgr.Close of a waiting popup, as in the card stars request, so the order inside those lambdas stays the same. A null callback has to pass straight through, because ItemMgr and ReqWorldBoss depend on routing through the notification switch, and so does the `callback ?? Barracks_Open` default in AllianceBarracksData.

Beyond this class, every caller gets converted: ItemMgr, CommonMgr, AllianceBarracksData, UIMsgActivity, UIMsgMagic and others. The empty public constructors in UIMsgActivity and UIMsgMagic add nothing, so I'll drop them while I'm there. Handlers that don't use the standard dialog, or that branch on specific codes, should probably keep their own checks, and I'll need to look at each one rather than convert them blindly.

A test should confirm that the send helper produces the same id and bytes as the old direct call, and that the callback, including null, reaches SendMessageToGameSvr unchanged. It should also confirm that the check returns true without a dialog for 0, and returns false and opens PopupDialog with that code for any nonzero value.